The instancing setup in CBufferTest uses local names that say nothing about what they hold. Examples are array, f and num for the position data, and array2 through array5 for the four colour arrays. Anyone reading the code has to work out from the arithmetic that one value is an angle, another is a ring radius, and which colour buffer each array fills. The variables should be renamed so that their names state their purpose. The code is being cleaned up this way across the project. Behaviour, buffer contents and shader bindings must stay exactly as they are.

The method fills a ComputeBuffer with a stride of 16 holding one Vector4 per instance. For each instance it draws a random angle between 0 and 6.2831855, a radius between 20 and 100, a y between -2 and 2, and a w scale between 0.05 and 0.25. It then builds the position as sin(angle)·radius, y, cos(angle)·radius, w. After that it creates four more buffers with the same stride and fills each with grey values, where all four components are one random number. The data goes to customColor1Buffer through customColor4Buffer. The logic is fine. The trouble is that the locals are called array, f, num and array2 to array5, so the existing comments have to carry all the meaning.

I will rename the locals only. The position array becomes positions. The sine/cosine input becomes angle and the ring distance becomes radius. The colour arrays become colors1 through colors4, numbered to match colorBuffer1 through colorBuffer4. Today array2 feeds colorBuffer1, which invites off-by-one mistakes. I'm keeping y and w because they are already the component names. I also considered folding the four colour arrays into a jagged array with a loop. That would change the structure and the order of the Random.value calls, and I want this to be a pure rename that gives identical output for a given seed. So the four separate arrays stay.

Order matters here because Random is stateful. Angle is drawn before radius, then y, then w. Within each j, the four colours are drawn in buffer order. Renaming alone keeps that sequence exactly. The loop counters i and j also stay as they are. I have to make sure every use is updated: the Vector4 construction, each SetData call, and each indexed assignment. The buffer creation, the null check on colorBuffer1 and the SetBuffer names with their string keys all stay the same, since the shader depends on those strings.

No other part of this file needs to change. The same kind of renaming is happening in other classes such as BalloonSpawn, UtilityBuildingEntrance and Item. Those are independent, and nothing here depends on them.

A test for this should seed UnityEngine.Random and read back the position buffer and the four colour buffers with GetData. It should then compare them with values captured before the rename, which pins down both the values and the draw order. It should also assert that the material still has buffers bound under positionBuffer and the four customColor names. A simpler check is that instance positions keep a horizontal distance from the origin between 20 and 100, and that each colour's four components are equal.